The AI script's field and local names are misleading or cryptic, and they slow down anyone reading the weapon and panic logic. The wait used between M60 shots is named after an AK-47, which the enemy doesn't fire. The BipedIK component is held in a field named as if it were a full-body biped IK component. The panic speed bonus has a garbled name, and the pistol and M60 firing loops use opaque time variables. Please give these clear, accurate names. Gameplay behaviour must stay exactly the same; this is only about readability.

Right now the script caches a 0.2-second WaitForSeconds in a field called ak47FireWait. The only place that yields it is the end of the M60 firing loop inside the curGun.m60 case. Anyone scanning the weapon switch would reasonably look for an AK-47 branch that isn't there. The yield instruction itself is correct. Only its name lies about what it paces, so I'll call it m60FireWait to match the case that uses it.

The IK reference has the same kind of problem. The field is declared as BipedIK but named fbbik, which reads like FullBodyBipedIK, a different component with a different API. It's filled with GetComponent<BipedIK>() during setup and disabled in the death or stop routine, where speed goes to zero, delegates are cleared and coroutines stop. Naming it bipedIK makes the type and the name agree. That heads off someone later calling solver members that only the full-body variant has.

paniSpdFloat is the random 1 to 1.7 bonus rolled when speed is initialised. The panic toggle adds it to speed and later subtracts it, and the panicSpeed bool guards against applying it twice. The name looks like a typo glued to its type. panicSpeedBoost says what it is: an additive boost applied while panicking. The doc comment on the panic method names the field in prose, so I have to update that text as well, or the comment will point at something that no longer exists. The two firing loops each compute a stop time, Time.time plus Random.Range(4, 7), into t1 and t2. Naming them pistolStopTime and m60StopTime tells the reader what each loop is waiting for without working it out from the while condition.

I thought about going further while I'm in here. The pistol branch plays muzzleFireM60, which is at least worth a second look. Merging the two near-identical firing loops is another option. I'm deliberately not doing either. Either one could change behaviour or need prefab wiring checked, and this task is strictly rename-only. Those belong in their own change where they can be judged on their merits. I'm also keeping pistolStopTime and m60StopTime as two distinct names rather than collapsing them into one. Each is local to its own case, and reusing one name across switch cases in C# can run into scope conflicts, because all case sections share a single block scope.

All of these fields are private. Renaming them should therefore not affect other scripts, though I'll do a project-wide search to confirm nothing reaches them by reflection or string names. There's also no serialization concern. None of them appear to be public or marked SerializeField, so no inspector values tied to the old names should be lost; I'll confirm that when I check their declarations. Every use of each field has to be updated: the field declarations near the top of the class, beside the panic method and in the region at the bottom, the assignments in setup and in speed initialisation, the null-checked disable, the += and -= pair in the panic method, and the yield at the end of the M60 loop. If I miss one, it fails to compile, so the compiler is a good safety net here.

There's no real logic to unit-test, but a quick play-mode check should confirm behaviour is unchanged. An AI holding an M60 should still fire roughly every 0.2 s for 4 to 6 whole seconds after the 2 s wind-up. The pistol loop should behave the same way. Entering and leaving panic should return speed and maxRotSpeed to their original values, with maxRotSpeed still at speed times 120. On death, the BipedIK component should end up disabled.